Every form's SetButtonState switches on kanban.Common.ComButtonState, but each form spells the three states differently (BrowseMode/EditMode/NewMode, add/edit/browse, Query/Close/Verify, Chinese names and others). The forms should share one consistent set of names for the list, detail and trace states.

In this form the switch handles ComButtonState.BrowseMode, EditMode and NewMode. The Chinese comments call them list mode, edit mode and new mode. The first hides new and delete, the second shows them, and the third hides them again. The other forms express the same three-way split (list page, detail/edit page, relation/trace page) under different enum member names. One shared enum cannot sensibly carry all those aliases, and callers such as the tab-change handler have to guess which alias a given form expects.

I am settling on List, Detail and Trace as the canonical members. Here that means renaming the case labels only. Each branch's Visible and Enabled assignments stay the same. The enum definition and every caller of SetButtonState in this form probably need updating to match. The risk is mapping the wrong old name to the wrong new one, so I keep the order positional: first case to List, second to Detail, third to Trace. A test should confirm that each new state produces the same button visibility the old one did.